Saving and loading float-typed settings in the repertoire XML breaks on machines whose locale uses a comma as the decimal separator. A value written on one machine can fail to parse, or come back wrong, on another. Single values should round-trip identically no matter what the current culture is.

Reading a node of type System.Single or System.Nullable[System.Single] currently goes through Single.Parse with no format provider, so it uses the current culture. Writing shares a case with System.String and the Int32 types and calls element.ToString(), which is also culture-dependent. On a German or French locale, 1.5 is written as "1,5". Parsing that text under an invariant or English culture either throws or yields a different number, and files written under an English locale fail to parse the other way round.

I'll pass CultureInfo.InvariantCulture on both sides. Parse gets it directly. For writing, the Single cases need a case of their own that casts element to float through object and formats it invariantly, which means moving System.String below them. Int32 stays as it is, since it has no decimal separator (though negative-sign or group formatting probably deserves a look someday). A test should switch CurrentCulture to something like de-DE, save a fractional float, load it back, and assert that the value is equal and the XML contains a dot. It should also cover the nullable case with a value present.